The absence request screen no longer builds against the shared UI and presentation code. Its two submission dialogs pass options to the custom message box under names the message box does not accept. Its hours-and-minutes checks compare the user's hour format against an enum that does not match what the time tools return. Several of its imports also no longer apply. I want the screen to compile again and behave as before. On a server error, "No" dismisses and "Yes" retries. On success, a single "OK" closes the screen with an OK result. Requests entered as hours and minutes are still handled correctly.

Today this activity builds its error and success dialogs with named arguments such as hideHeader, isTwoButton, largeMessage, okText, cancelText, shouldCloseOnTouchOutside, action and cancelAction. Its sibling screens each use their own variants, like btnLeftAction, leftButtonAction or leftAction. The message box is being settled on one vocabulary: showCancelButton, showOkButton, showNeutralButton, cancelButtonText, okButtonText, allowClose, cancelEvent, okEvent and neutralEvent. Every caller has to follow. The other screens are already being moved onto those names, so this file is just one more caller to bring in line.

The old arguments also have crossed semantics. In the error dialog, okText is "No" and cancelText is "Yes", and cancelAction is the one that resubmits. With the unified names I can make the intent read plainly. cancelButtonText is "No" and its cancelEvent just closes the overlay. okButtonText is "Yes" and its okEvent closes the overlay and calls Submit again. For the success dialog, the old code requests two buttons with an empty okText. I want one visible button. That means showCancelButton false and showOkButton true, with "OK" whose okEvent closes, sets Result.Ok and finishes. I keep a harmless cancelEvent that only closes.

shouldCloseOnTouchOutside false probably corresponds to allowClose false. I still need to confirm that in the message box. The same goes for the header visibility that hideHeader used to control, which has no direct counterpart in the new names. The success call also ends with two positional arguments, null and false, after the named ones. I need to check that those still land on the intended parameters in the constructor's order. Otherwise the call may fail to compile or bind to the wrong slots.

The hour-format checks compare TimeTools.GetHourFormat() with TimeTools.HourFormat.HourMinute. Elsewhere the same method is compared against an int cast of a presentation-layer enum, for example (int)Enums.HourFormat.Decimal. So it probably returns an int and the nested TimeTools enum is the wrong source. I'll compare against (int)ZalroTro.Presentation.Mobile.Enums.HourFormat.Minutes in both places: the submission path that parses "h:m" into minutes, and the balance-after-request calculation. I could add a using static for the enums as other files do. In this file there are only two references, so I'll write them fully qualified and avoid pulling the whole enum set into scope. The imports for ViewHelpers, WebServices and the Scheduler namespace appear unused or unresolvable after this, so I'll drop them. I'll confirm the file still compiles without them.

A test should pin down the button wiring. On the error dialog, "Yes" triggers a resubmission and "No" only closes. On the success dialog, only an "OK" button shows, and tapping it finishes the activity with Result.Ok. Neither dialog should be dismissed by touching outside. For hour handling, with the minutes format selected, an entry like "7:5" should still come out as 425 minutes, per the existing comment. The balance text should use the hours-and-minutes branch. With the decimal format, both places should take the other branch.